The employee settlement-type values have been reworked, so this grade-wise query still asks for the old day-wise filter, which no longer fits. It should ask for current employees in the from/to window, so the report lists the right staff.

The query builds its text in a StringBuilder. It first appends the output of AllaTor.BuildCurrentEmpCond with fromDate and toDate, then the standard filters, and last an optional gradeId condition. BuildCurrentEmpCond takes mCmd1 by ref and may add its own parameters. Those must come before the gradeId parameter, because OleDb binds parameters to the ? marks by position. Today the call passes EmpSettleType.DAYWISE. Elsewhere the enum is being reshaped, for example AllEmp becomes None as the "no filter" value. I take DAYWISE to be replaced here by Current, which keeps employees in service over the window. I change only the enum argument and leave the call shape and the order of appends as they are.

Still to check: whether BuildCurrentEmpCond with Current adds the same number of parameters, and in the same order, as it did for DAYWISE. If it adds a different number, the gradeId binding would shift. Other callers that use DAYWISE probably need the same update. A test should run the query with pGradeId > 0 and confirm three things: the parameter count matches the ? marks, only in-service employees of that grade come back, and employees outside the date window are excluded.